The subdivisions drop-down is filled with a hard-coded range of 1 to 10 instead of following the maximum number of subdivisions the piece model supports. If that limit changes, the form and the model disagree, and the user can pick values the model cannot handle or miss values it can. The same form has also built up some clutter: unused locals, a redundant copy of the subdivision count, and the colour-filter calculation uses cryptic variable names and needless casts. The drop-down should always match the model's limit, and the code should read cleanly with no change in behaviour.

In the constructor, after InitializeComponent, a loop fills cboSubdivisions with the integers 1 through 10. The piece class already has a MaxSubdivisions constant that says how many subdivision levels a piece computes tones for, and the display code indexes piece.Tones[cw][subdivisions] by the selected count. Keeping a separate literal 10 in the form means the two can drift apart. Using Piece.MaxSubdivisions as the loop's upper bound, still inclusive with <=, keeps the choices in line with the model. I still need to check that the Tones arrays are sized so that index MaxSubdivisions is valid, since the loop offers that value. It probably is, given the existing null check on piece.Tones[cw][subdivisions].

The rest of the work is tidying up in the same file. In the method that shows the subdivision bitmaps, puzzleBitmap is read from pbPuzzleImage.Image and never used, so I remove it. Inside the cw loop a local subdivision is just a copy of subdivisions and never changes. I drop it and use subdivisions directly in the bitmap size, the Rectangle, byteCountToAllocate, the Tones lookups, the pixel offset formula and the form title. The arithmetic stays the same, only the name is different, so the offset formula needs a careful read to make sure I don't swap a term.

Where the search piece image is redrawn, puzzleBitmap is a cast alias of bmpSearchPieceOriginal that is only passed to DrawPieceMargins. I pass bmpSearchPieceOriginal directly. I should confirm its declared type already fits the parameter of DrawPieceMargins. If it is a Bitmap field the cast was a no-op. If it is declared as Image, the call would stop compiling, so this needs a check before I drop the cast.

In the filter method, peraux is assigned from searchPiece.Pieces[0][0] and never read, so it goes. The variables a, b and cc hold the red, green and blue filter values, and I rename them to red, green and blue. The divisors are cast to float even though the numerator already starts with 255.0f, so the division is already done in float. Removing the casts changes nothing. One behaviour stays as it is: when a channel of the puzzle's average colour is zero, the float division gives infinity or NaN before Math.Min and the byte cast. I am not changing that here. It is worth a separate look, but it is out of scope for a cleanup that must not change behaviour.

I considered moving the subdivision bitmap building into a helper, or reusing the already-decoded puzzle image. That would go past renaming and dead-code removal, so I leave it out.

To test this, the drop-down should list exactly 1 through Piece.MaxSubdivisions, and selecting the top value should render without an index error. The subdivision preview windows should give the same images and titles as before for a few counts. SetFilters should get the same three byte values for a fixed pair of average colours.